The connection code in the IQvitals vitals-connection layer has small readability blemishes: a redundant cast on a literal argument, and a throwaway local that exists only to test a post-incremented counter. Tidy these up so the code reads cleanly, without changing how connecting or message writing behaves.

During setup, SetConnectingState is called with -1 wrapped in an (int) cast, which adds nothing because the literal is already an int. In the chunked write loop, messageIndex is post-incremented into a temporary byte, tmpMessageIndex, and that temporary is then compared against zero to decide whether to sleep 100 ms before _BLEConnector.Write. The temporary is used only for that comparison, so it is noise.

I'll drop the cast and fold the increment into the condition as messageIndex++ > 0. Post-increment returns the old value, so the first chunk still skips the sleep and later chunks still pause, and the counter still advances once per chunk. One thing to check: the old code compared a byte value, and the inline form compares the same byte value, the one the post-increment returns. Those behave the same, so wraparound after 256 chunks is unchanged. A test should confirm that the first write goes out without the delay and that later ones are spaced. The other files changing alongside this probably need only a matching look, not edits here.